The settings window has two problems that show up when things change while it is open. First, switching the theme leaves some controls in the old colours: the quick-action buttons, the backup list and the navigation entries keep their previous background, border and text brushes. Second, the "完全隐藏任务栏" row explains why full hide is unavailable (for example, because the top bar is off). That explanation is only worked out when the page is built, so turning the top bar on or off leaves it stale. Both should update live, without reopening the window.

Several controls in the settings window are built in code and take their brushes through `FindResource`. The quick-action buttons use `SettingsControlBrush` and `SettingsControlBorderBrush`. The `BackupList` ListBox uses `SettingsSurfaceBrush`, `SettingsSurfaceBorderBrush` and `IceInkBrush`. Each navigation `ListBoxItem` takes `IceInkBrush` as its foreground. `FindResource` returns the brush that exists at that moment and assigns it as a plain value. When the app later swaps its resource dictionaries for another theme, these properties still hold the old brush objects. XAML-declared controls that use DynamicResource follow the swap; these code-built ones do not.

The fix is the code-side equivalent of DynamicResource: `SetResourceReference` on `BackgroundProperty`, `BorderBrushProperty` and `ForegroundProperty`. To do that I have to stop setting the brushes inside object initialisers. The backup list and each navigation item get a local variable so I can call `SetResourceReference` after it is constructed. For the navigation items that means building the `ListBoxItem`, setting the reference, and then adding it. For the backup list I keep the `Name`, `ItemsSource`, `DisplayMemberPath`, `MaxHeight` and `Margin` as they are. Another option would be to rebuild the whole window on a theme change. That is heavier, loses scroll position and page selection, and isn't needed when a resource reference does the job. I should also check for other `FindResource` brush assignments in this file, and probably in the `Row` and `Toggle` helpers, but that is for a separate look.

The full-hide row has a different problem. Its description is chosen once in the taskbar page builder: `_app.TaskbarFullHideUnavailableReason()` or, if that is null, the normal explanation text. The top-bar toggle on another page already calls `_app.ApplyTaskbarState()`, and a comment there notes that full hide needs the top bar. Nothing updates the row's text, though, so after toggling the top bar the row can claim full hide is unavailable when it now works, or the other way round. The setting itself stays saved while it cannot start, and the row is where the user learns why it has no effect.

I'll keep the row in a `_taskbarFullHideRow` field and create it with an empty description. A small helper, `ShowTaskbarFullHideReason`, will set `Description` from the same expression as before. I call the helper once right after building the row, and again from the top-bar toggle handler after `ApplyTaskbarState()`. That way the reason reflects the state `_app` has just applied. This relies on `SettingsRow` exposing a settable `Description` that updates its visible text. I believe that holds, but I should confirm it.

There is an ordering edge case. The field is declared `null!`, so the top-bar handler must never run before the taskbar page is built. Because the handler only fires on user interaction, and the pages are probably all built during construction, this should be fine. If pages are built lazily it needs a check. I'm also not changing the full-hide toggle's own handler: toggling full hide does not change whether it is available, so the reason text stays valid.

Tests should pin down three things. After switching theme, the backup list, quick-action buttons and navigation items pick up the new brush values. With the settings window open, turning the top bar off makes `TaskbarFullHideRow` show the unavailable reason, and turning it back on restores the normal description. And on first open, the row shows the correct text for the current state.